The CFR backend connection code no longer fits the rest of the GxP project. It still uses the old connect-status names and checks the database against a hard-coded schema version of 4, while the server now reports schema 5. Databases at the current schema would be rejected as a version mismatch, and newly created ones would report the wrong version. Connection results should use the project's current status vocabulary and follow the project-wide schema version. Callers that have no archive volumes should be able to connect without passing any.

Both the creation path and `connect` build a `CFRBackendConnectResult` using status values `NoFolder`, `NoDatabase`, `VersionMismatch`, `Success` and `ExceptionThrown`. The literal 4 appears twice. The creation path hands back `version = 4`. `connect` reads the "db-version" setup value, falls back to "-1" when it is null, and treats anything other than 4 as a mismatch. The status names the rest of the code now expects are probably `FailCfrFolderNotFound`, `FailNoSqlFile`, `FailInvalidDbVersion`, `OK` and `FailOther`, and that rename still needs a check at the enum's definition. The server now advertises schema 5, so a fixed 4 here is wrong.

I could change the literal 4 to 5, but then the schema number would live in several places again and drift the next time it moves. I'll use the shared `SCHEMA_VERSION.N` in `CALTADEX.GxP.Lib` for both the check and the version reported after creation, and import that namespace. Ideally the server's hard-coded 5 should also come from that constant. That is a separate file, so I'll only note it.

Mapping the statuses is one-to-one. The missing-folder check appears twice, once in creation and once in `connect`, and both become `FailCfrFolderNotFound`. A missing database file becomes `FailNoSqlFile`. A mismatch becomes `FailInvalidDbVersion`, and it must still return the open `api` and `conn` plus the version it actually read, so callers can report or migrate. The inner and outer exception branches both become `FailOther`, and the error is kept. A null setup value still parses to -1 and still ends up as a version failure, not an exception. A non-numeric value still throws inside the inner try and comes back as `FailOther` with the connection attached. Giving `archiveVolumes` a default of null means I need to check how it is used further down `connect`, so a null value doesn't break later. Other callers that switch on the old status names have to move to the new names too.

Tests should cover each path. A missing folder should return `FailCfrFolderNotFound` with version -1. A folder with no database file should return `FailNoSqlFile`. A database whose db-version differs from `SCHEMA_VERSION.N` should return `FailInvalidDbVersion` with that version. A matching database should return `OK`. A database from the creation path should report `SCHEMA_VERSION.N`. A one-argument `connect(folder)` call should also work.